A gauge whose query filters one support-rep column on both "My Groups" and "Me", joined with Or, cannot be counted. The "Me" condition is written straight after the earlier condition with no connective between them, so the WHERE text is malformed and the gauge fails instead of showing a number. Mixing group and personal scope on one column is a natural way to build a dashboard, so it should work. The count should include rows that match either condition. This case should also be covered by a test, so it does not break again.

In the provider code that builds the filter statement for a support-rep column, the `FilterConditions.Me` branch finds the join whose `ChildAlias` matches the column's `TableName`. It then appends " {ParentAlias}{ParentRelationalIdentifier} = @me" to `statementBuilder` and adds the `@me` parameter from `rep.Identifier`. The branch never checks whether something is already in the builder. When "Me" is the only filter, the text is fine. When it follows another filter, such as `MyGroups`, two predicates end up side by side with nothing joining them, and the SQL is invalid.

The smallest fix belongs in that same branch. It should put "OR" in front of the predicate whenever `statementBuilder` already holds text, and put nothing in front when the builder is empty. That keeps the lone-"Me" case exactly as it is today and fixes the combined case. The filter carries a `FilterCombinationTypes` value, and I could let the connective come from that. But the case that breaks is Or-combined, and I want this change to stay narrow. Whether an And combination in this branch needs its own handling is worth a separate look.

One edge case needs care. The emptiness check looks at the whole builder, not only at what this column has written. So if anything lands in `statementBuilder` before this column's filters, "Me" will get an "OR" even when it is the column's first filter. I need to check how the builder is scoped at this point before relying on the check. Another filter could also come after "Me". How it joins on depends on that other branch's own logic, which I am not changing here.

The test should go through the public gauge path, `QueryResultsService.GetGaugeCount`, against a real view. I'll create two reps in one group, give each one an incident, and build a `GAUGE_MOOR_INCIDENTS` view that exposes `t0ID_ASSIGNEE`. The query filters the assignee column (table alias t1, joined to t0 on `ID_ASSIGNEE`) with `MyGroups` and then `Me`, both Or, and counts as the first rep. The group condition should reach both incidents, and "Me" matches the first rep's incident. So the count should be 2. That proves the SQL now runs and that the conditions are joined with OR, not AND.